The date filters on this preview report sometimes return the wrong rows, or none at all, when Windows is set to a Persian regional format or another non-invariant one. The user picks Shamsi dates, and the report should filter its vouchers (Sanad) by the matching Gregorian dates. Today the date text placed in the query follows the machine's culture, so it may not be a plain Gregorian year/month/day with slashes. The filter should give the same results on every machine, whatever its regional settings, for "up to a date", opening balance and date-range reports.

In both places where the report builds its WHERE fragments, the selected Shamsi dates go through m_CommonDA.ShamsiToMiladi to become DateTime values. Each value is then formatted with ToString("yyyy/MM/dd") and put inside single quotes in a SQL literal compared against SanadDate. The first block handles an "up to" date with <= and an explicit range with >= and <=, across _WhereQueryInSanad1 to 3. The second block builds the opening-balance part with a strict < on the start date for Sanad1 to 3, and the period part with >= start and <= end for Sanad4 to 6.

The cause is the ToString call with no format provider. It uses the current thread culture. In a .NET custom format, "/" is not a literal slash but the culture's date separator. The year and month also come from the culture's calendar. On a machine whose culture uses a different separator, or whose default calendar is not Gregorian (a Persian culture probably is, depending on the runtime), the carefully converted Gregorian date can turn back into a Shamsi year or get the wrong separator. SQL Server then reads a different date or rejects the literal. Every date in these fragments has this dependency, not just one.

I will pass CultureInfo.InvariantCulture to every one of these ToString calls. That fixes the Gregorian calendar and the literal "/" separator while keeping "yyyy/MM/dd" and the surrounding query text unchanged. The code suggests a few other options. Setting the thread culture globally would also affect how the rest of the UI shows dates and numbers, which a Persian-facing app probably relies on. Quoting the separator inside the format string would fix the slash but not the calendar. Moving to parameterized queries is the better long-term direction, but it would mean rewriting how these concatenated where strings reach the data layer. That is a bigger change than this bug calls for. I will keep the comparison operators exactly as they are: <= for "up to", < for the opening part, and >= / <= for the range.

The call site needs the System.Globalization namespace. I still need to check whether the file already imports it. If not, I add the using directive. I also want to search the rest of the project for other ToString("yyyy/MM/dd") calls that feed SQL, since the same problem probably exists elsewhere. I am only handling this file's occurrences now.

On edge cases: the invariant culture writes ASCII digits, and the two-digit month and day keep the literal in a stable shape that sorts correctly. The bounds behave as before. They are midnight-based literals, so whether a "<=" end date includes entries timestamped later that day depends on how SanadDate is stored. This change does not touch that. An invalid or empty Shamsi text still fails inside ShamsiToMiladi, as it did before.

A test should set the current culture to a Persian culture and also to one with a non-slash date separator. For a fixed Shamsi input, it should build each fragment and check that the embedded literal is the expected Gregorian date in yyyy/MM/dd with slashes. It should cover the "up to", range and opening-plus-period branches, and confirm that the operators and table aliases (dbo.Sanad, Sanad_1, Sanad_2) are unchanged.